The element handlers use different names for the same steps. Popping a style level is variously called PopLevel, RemoveLevel or ReleaseLevel, and margin helpers are similarly inconsistent. We want one consistent vocabulary across all handlers, including table cells, so the shared stack and margin calls read and behave uniformly.

In the table cell handler, a visible cell discards its margins with BoxStyles.Margin.Clear(). At the end, when StackList.LevelNumber is above zero, it calls ElementStackList.PopLevel, then StackList.PopLevel, and decrements the level. Other handlers do the same pop under RemoveLevel or ReleaseLevel. These all appear to be one operation under drifting names. I am settling ElementStackList on a single pop name and moving every caller to it. I am choosing a rename over thin alias wrappers, because wrappers would keep three names alive. StackList.PopLevel belongs to a different list, so it keeps its name. The margin reset on cells gets the matching name as well.

The guard, the call order and the decrement stay exactly as they are, so push and pop remain paired even for hidden elements. One thing still needs a look: the renamed margin method must zero the margins the way Clear did, and must not fill in element defaults. Otherwise cell margins would quietly reappear. A test should check two things. First, a table cell with a CSS margin lays out with no margin. Second, the stack level after a row of cells equals the level before it.